Several description panels are empty in play. The tech tree's current-research description stays blank after you pick a research node, and the same gap shows in the martial art list detail and the knowledge picker's detail. Players need this text to decide what to research or learn, so each panel should show the selected item's description.

In the trade-and-trip test, clicking the research_high_smithy node in PanelTechTree fills AddDescText with the smithy effect text. CurResearchDescText, however, stays blank. The same blank shows up when the tree first opens with its default selection, in MartialDetailUI.MartialDescText for the art selected first in the main screen's martial list, and in KnowledgeDetailUI.DescText in the knowledge picker. These are probably one shared cause, such as description fields that never get filled or a text lookup that returns empty. I still need to check the panel code and the config loading to confirm which.

The fix belongs in the place the data comes from rather than in a per-panel hack, because all three views are affected. In this test I assert the exact description string right after the node click, before StartBtn is pressed, so that selection alone is pinned down. The sibling tests cover the tree's initial selection, the martial list's first entry and a clicked knowledge row.